The message handlers that turn incoming position, order and trade data into view-model wrappers all name their freshly built wrapper `tt`. The name says nothing about what the object is. In the position handler, the same two-letter name covers both the initial-list path and the single-update path, which makes the code harder to follow than it should be. I want each local to say what it holds, with behaviour left exactly as it is.

In the position handler, two branches build a PostionModelViewModel into a local called `tt`. The first runs while walking a list and only adds when Tempall has no entry with that ContractId. The second runs for a single pm.data when volume is non-zero. In both, the code looks up a quote in QuotaTabControlViewModel.Instance().Stocks by StockCode, copies its cp into CurrentPrice if one exists, and adds the object to PotionViewModel.Instance().Tempall. The order and trade handlers use the same `tt` for OrderModelViewModel and TradeModelViewModel. Nothing is broken. The name just hides the type's role, and `tt` showing up in every handler makes it easy to misread one as another.

I'll rename the local to `position` in both branches here, `order` in the order handler and `trade` in the trade handler. This is purely a rename. I'm not pulling the shared construct-price-add sequence into a helper. The two position branches do the add and the price copy in different orders, so merging them would be a behavioural decision and doesn't belong in a cleanup. Each `tt` is scoped to its own block, so the new names can't clash with each other. I still need to check that no other local named `position` or `order` is already in scope around those blocks.

The thing to pin down is that nothing observable changes. The same object still goes into Tempall, and in the order handler into CannelOrders too. CurrentPrice is still set only when a quote exists, and the subscription calls are untouched. A quick check that the project compiles and that position, order and trade lists fill as before is enough.